The string, path, bitmap-row and UTF-8 helpers in Module1 are hard to read and review. Locals carry meaningless names like num, num2 and num3. Every element access goes through long chains of casts to ulong and back to a pointer instead of ordinary indexing. Nobody can tell at a glance what a loop index, remainder or code point is, so bugs are easy to miss. Please make these routines readable, with meaningful local names and plain pointer indexing, without changing how any of them behaves.

Each helper does something simple: compare two decimal strings, do long division on a digit string, unpack a monochrome bitmap row, split a path into directory and filename, strip quotes, check run-length tolerance, and encode or decode UTF-8. But the bodies are written as pointer arithmetic like `*(sbyte*)((ulong)input + (ulong)((long)i))`, and the state lives in variables called num, num2 and num3. In `_st_decode_utf8_char` three such names stand for the read position, the current byte and the code point being built, and they differ only in a trailing digit. That makes the bit-shifting very hard to check.

My plan is to rename locals by their role and replace the cast chains with indexing. So `_st_math_div` gets remainder and digits, `load_row` gets widthBytes, pos and bit, and the path helpers get lastSeparator and length. The decoder gets pos, octet and codePoint, and `_st_runs_match_first` gets tolerance and minTolerance. Accesses become `input[i]`, `ptr[pos]`, `runs[i]` and `input + lastSeparator + 1`. The leading-zero skips become plain increments. I am not touching signatures, control flow, constants like 48, 47, 92 and 34, or the calls to strlen, strncpy, memcpy and `_st_math_strcat`. I considered rewriting these on managed spans or strings, but that would change the interop surface, and probably every caller would need a look. Indexing keeps the raw-pointer contract intact and stays a pure readability change.

Most of the risk is in element types and widths. In `_st_runs_match_first` the old code added `i * 2` bytes to a `ushort*`. `runs[i]` scales by the element size, so it reads the same element. In the comparison routine the old code widened each `sbyte` to int before comparing, and comparing `input1[i]` with `input2[i]` promotes to int the same way, so signedness is kept. In `_st_decode_utf8_char`, octet becomes a byte-typed local instead of an int. Masks still promote to int, and assigning it to codePoint widens with zero-extension, which matches the old byte read. In `load_row` the buffer is `byte*`, and the old store went through an `sbyte*` cast. For the only values written, 0 and 1, `(byte)bit` stores identical bytes.

The two encode loops index with a `uint` counter. For the UTF-8 one I keep the `byte` reinterpretation explicitly as `*(byte*)(str + i)`, so bytes above 127 are not sign-extended when passed on. The quoted-printable one uses `(byte)str[i]`, which gives the same bits as the old sbyte-to-int-to-byte cast. The directory helper still compares `len` against `lastSeparator` as longs. The filename helper still copies from one past the separator, or from index 0 when none is found and the counter ends at -1.

There are no other edits required. The names are all locals, and the method signatures stay the same, so callers are unaffected. I will still build the project to confirm nothing else refers to these helpers in a way that depends on their bodies.

Tests should pin behaviour so the refactor is provably neutral. That means `_st_math_compare`-style cases with leading zeros, equal lengths and differing lengths, and long division with its returned remainder and zero-padded output. It also means path splitting with '/', '\\', and no separator at all, including the `len` boundary returning -1. Add quote stripping with one and two quotes. Add UTF-8 decoding of one- to four-byte sequences plus truncated input returning -1. Finally, check 1-bit bitmap unpacking for bit order and tolerance checks at the minimum value of 3.